Tidy up PlayerController for readability. The crosshair rectangle has a joke name that says nothing about its purpose, and Update computes a delta-time local that is never read. Both make the class harder to understand. Behaviour should stay exactly the same.

PlayerController keeps the crosshair's screen rectangle in a private field called getReckt. Start builds it once, centred from Screen.width, Screen.height and the texture size, and OnGUI passes it to GUI.DrawTexture when the game is not finished and showCrosshair is set. The name is a pun and tells a reader nothing. I'll rename it to crosshairRect, which matches the crosshair texture field it pairs with. It is private, so only the assignment in Start and the use in OnGUI need updating, and no serialized data or other script depends on it.

Update also declares dt from Time.deltaTime right before the gameIsFinished early return. It looks unused, so I'll remove it, after checking the rest of Update to confirm nothing reads dt. Rotation or movement code that relies on frame time would show up there. None of this changes behaviour, so no new test is needed. A quick play check that the crosshair still draws centred is enough.